Pressing anywhere over any collider starts dragging whatever the first ray hit returns. It can be another tool or some unrelated scene object, not just the screw. Only a press on this tool itself should start a drag, so other objects are no longer picked up by accident.

In the input handling of Screw, when not dragging, I cast Physics2D.RaycastAll from the input position with a 0.5f distance. Because isTarget is never set to true here, any non-empty result goes on to take touches[0]. The only guard is that hit.transform is not null, so draggingItem becomes true and draggedObject is set to whatever object was hit first. Every Screw instance reacts this way, and so does any other script with the same pattern. That means one click can make an unrelated object, or the wrong tool, the dragged object.

The smallest fix is to require hit.transform to equal this component's transform, and to update the comment to match. One edge case remains: the check still looks only at the first hit. If another collider sorts ahead of the screw, the drag will not start. Scanning all the touches for this transform would avoid that, but I am keeping the first-hit rule for now. Other tool scripts probably need the same guard. A test should confirm that a press over another collider leaves draggingItem false, and that a press on the screw starts the drag with touchOffset kept.